The SCADA screen tests assume that the pelviria_t_scada database starts with an empty tag_list. It does not: it is now built from the shipped schema, which includes the tag_list seed. Several tests insert tag rows that the seed probably already holds, so they collide with seeded rows or leave the grid in a state the assertions do not expect. The tests should run against the real seeded tag list and still check the same behaviour on the mimics, history and group registration. That way they exercise the configuration the plant actually ships with.

Each test in ScadaScreenTests prepares its data by inserting rows into tag_list with Db(...) before opening a form. That only works if tag_list starts empty. Now that the test database is built from the shipped schema and its tag_list seed, tags like WI-01_PV, V-101, LI-281, TI-021_PV, TI-211 and P01 probably already exist. Inserting them again either fails on a key or produces duplicate rows, and the mimic grids would then show the wrong value or the wrong row. The first thing I do is extend the class summary so it says the tests rely on the shipped schema and the seed.

For the mimic tests, I stop inserting and switch to updating the 값 column of the existing rows. In Main_mimic_shows_each_tags_value_and_unit_and_follows_tag_list, the test sets values for WI-01_PV, V-101 and LI-281. The seed should already provide 설비 and 단위, so the expected "12.5kg" comes from the seeded unit, not one I supply. If the seed's unit ever changes, this test will catch it, and that is useful. The test name says the mimic "follows tag_list", so it also deletes T-011_PV. That checks a tag missing from the table is dropped from the screen, which a purely additive seed cannot show. R202_and_Utility_mimics_show_their_groups gets the same treatment: I update TI-021_PV, TI-211 and P01 in place and leave the ℃ units to the seed.

The history tests need different handling. History_header_click_clears_and_checks_all_and_Load_gives_one_row_per_timestamp_and_column_per_checked_tag asserts one column per checked tag. A header click checks every tag, so every seeded tag would add a column and break the count. Updating rows does not help here. The test needs exactly its three tags, LI-281, PV511_PV and TI511_PV, so I run "delete from tag_list" before the insert. The preset range test also needs a controlled list containing only TI511_PV, so it is cleared the same way. Clearing tag_list is fine because each test owns the database state it sets up. I should still check that the fixture resets or rebuilds tag_list between tests. Otherwise a delete in one test would starve the mimic tests that depend on the seed.

In Tag_list_registers_every_group_once_and_repaints_each_group_every_poll, the extra V-281 insert goes away, since the seed probably contains that tag already and a second insert would collide or duplicate it. The assertion of 10 FrameTagGroupRealtime groups on the Utility form concerns the form's layout, not the row count, so it should stay the same. CubeEq.fTagList.lFrameTagGrp.Clear() also stays as it is.

I considered keeping inserts and making them idempotent with "insert ... on duplicate key update". That depends on which key tag_list actually has, which I would need to check, and it hides whether the tag was in the seed at all. Plain updates fail quietly if a tag is missing from the seed, but the following Until assertion on the cell would then time out, so the failure still shows up. Only the test files change; the forms keep reading tag_list as they do now.

The tests should then pin down three things. The mimics render value plus seeded unit for tags in the shipped list. A tag removed from tag_list disappears from its group. History produces columns only for the tags the test chose. I also need to check that every tag the tests update really exists in the seed, so the expected values do not depend on something the seed lacks.